The after-set handlers under Jalnora.Elderen.Common.Resolvers.Handlers name the event-args type by the partial path Common.Properties.PropertyValueChangedArgs. Inside this namespace that path is ambiguous and can bind to the wrong Common. Every handler should refer plainly to the shared framework's type so the project builds.

Every IAfterSetValueHandler implementation, including TranslationTypeAfterSetHandler, declares OnAfterSetValueHandler, and most also declare OnAfterResetValueHandler, with the parameter type Common.Properties.PropertyValueChangedArgs. C# resolves the leading Common against the enclosing namespaces first. From Jalnora.Elderen.Common.Resolvers.Handlers it probably reaches Jalnora.Elderen.Common before the Jalnora.Common that the interface expects. If a Properties namespace exists under Jalnora.Elderen.Common, the signatures bind to the wrong type or fail to compile.

Writing out Jalnora.Common.Properties.PropertyValueChangedArgs in full removes the doubt. I prefer that to a using alias or to renaming namespaces, because it touches only the signatures. I have to apply it to every handler in the folder, including the virtual method and its override in the derived version handler, so the override still matches. In one handler the Jalnora.Common.Extensions using looks unused and can go, though I should confirm it is really unused first. The method bodies stay as they are. The check I need is that the project builds and each handler still satisfies IAfterSetValueHandler. TranslationCache.Reset should still run on both set and reset.